When a term is chosen in the student registration list, the results are wrong: students who registered in that term also show rows from their other terms, and the audit-state filter can match another term's record. The list should show only records for the selected term.

Right now a chosen term is applied as "a.xh in (select xh from xj_xszcxx where termcode=…)". That only asks whether the student has any registration for that term. The audit filter, though, runs against d.shzt, and d is probably the joined registration row itself. Nothing ties d to the selected term. So a student registered in several terms brings back a row for each term, and a pending record from one term can satisfy the rdosh filter even when the selected term is already audited.

I will filter d.termcode directly. That pins the term and the audit state to the same row. It also drops the subquery, which becomes redundant. An empty TermDropDown value still adds no term condition. In that case the query covers all terms, as the existing comment says, and the shzt clause is still always applied. The value still goes through SqlText like the other filters.

I still need to confirm that d really has a termcode column. A test should use one student registered in two terms with different audit states. Selecting each term with rdosh checked, then unchecked, should return exactly that term's row or nothing, never a duplicate from the other term.